In the main window, pressing Enter in the search box does nothing, so users have to reach for the search button. Enter should run the same search. Also, the Greek language menu item does nothing when chosen, so users cannot switch the interface to Greek the way they can switch to English.

searchBox_KeyDown already tests for Keys.Enter, but the If block is empty, so the key is not handled and no search runs. The simplest fix is to call searchButton_Click with the same sender and event args. That keeps one search path and avoids copying its logic. A test can set the search box to "lee", send Enter, and check that the result list shows the matching names in the button's name format.

The English menu handler sets My.Settings.Culture to "", unchecks Greek, checks English and shows infobox4.Text. Greek has no Click handler, so I am adding GreekToolStripMenuItem_Click as its mirror: it sets Culture to "el", swaps the two check states and shows the same notice, probably the message that the change applies after a restart. I still need to check where Culture is read at startup, to confirm that "el" is picked up there.